The demo form's tests always copy servoconfig.xml into the working folder, so nothing covers starting without it. When the file is missing, Load now shows a message box that would block an automated test. The test harness needs a way to start the form without the servo config, so a test can confirm that the form still comes up and that the head controls leave the head alone.

The RunningForm test helper creates the work directory and always copies the IR, US and servo config files from the base directory. It then writes robot.txt, sets the joystick and switches the current directory. I want an optional flag, defaulting to true so existing tests are unchanged. When it is false, the copied servoconfig.xml is deleted again. Load then fails to read that file and calls MessageBox.Show, which runs a modal loop on the UI thread. Nothing would close that box, so the test would hang. Copying everything and then deleting one file is simpler than making the copy list conditional.

To get past the box, I'll follow the approach of the existing file-dialog helper. A WinForms Timer is started before Load, and because timer ticks still fire inside the modal loop, it can act from there. On its tick, the timer stops itself and closes the first entry in Application.OpenForms that is not a SelroLiaForm. I'm assuming the message box shows up in OpenForms that way, and that needs checking. If it doesn't, the tick finds nothing and the test hangs. It also has to skip any SelroLiaForm, so it can never close the form under test. The test should start the form without the config, press Reset and Demo, and then assert three things: no exception text appears in the commands, no ServoTimeCtrAll is sent, and tmrServoDemo stays disabled.